WeaponController's `action` and `aimAction` fields use an opaque delegate type, `CompilerGenerated.e`. This makes the code hard to read and ties callers to an unclear helper type. They should use the standard parameterless delegate, so assigning and invoking callbacks is straightforward and the behaviour stays the same.

Right now `action` and `aimAction` are typed as `CompilerGenerated.e`, a nested delegate whose name says nothing. The constructor-time setup initialises both to wrap `Return`, so Update-driven callers can invoke them before Start runs. That type is probably just a void, parameterless delegate. If so, `System.Action` has the same shape. Switching both fields to `Action` and building them with `new Action(Return)` keeps the no-op default while making the intent obvious. I could leave the custom type and only rename it, but `Action` is the conventional choice and removes the dependency completely.

Every place that assigns or combines these fields with a `CompilerGenerated.e` instance will stop compiling. That includes subclasses and other scripts, which I still need to check and update to pass `Action` or plain method groups. `Return` must stay a void, parameterless method. Once nothing else refers to `CompilerGenerated.e`, it can probably be deleted. A test should confirm that both delegates can be invoked right after construction without throwing, and that reassigned callbacks still fire.